The main task list is missing some behaviour. Sorting must follow the field the user picks, task images must load from the program's resources, and a rebuilt list should scroll back to the top. Without these, sorting, icons and list refresh on the main screen do not work properly.

The NativeDrawing class has no helpers for the main screen yet, so I am adding three overloads named am in a new Functions region. The first maps a SortField to the name of the Task property the list is sorted by. Status maps to "Complete" and Priority to "Importance", because those are the property names on the store's Task. Subject and StartDate keep their names. Everything else, which today is only DueDate, falls to "DueDate". That matches DueDate being the default SortBy in Settings.

The second overload gets an image by name through AppResources and uses TryCast, so a missing name or a resource that is not an image returns Nothing instead of throwing. Callers must check for Nothing. The third sets TopIndex to 0 on a SenseListControl after a rebuild. Tests should cover each SortField mapping, a missing image returning Nothing, and the list ordering after a sort change.